The player self-test no longer builds. The game code it drives has moved on: the tutorial's "won" state has a new name, the helper that explores a row's Reset takes one more argument, and the check that a planet's card has "stepped back" under a question is documented but never defined. I want the self-test compiling again, with every check keeping its meaning. After Reset the backyard must no longer be finished. After Cancel it must still be finished with no restart pending. A stepped-back card must read as drawn fainter than full. Without the self-test we lose our end-to-end guard.

In this part of the self-test, the backyard checks compare `TutorialProgress.State(backyard)` against `TutorialState.Won`. After Reset in the question, the state must differ from that value. After Cancel, it must equal it and `RestartPending` must be false. The enum member is now called `Done`, so both comparisons fail to compile. I'll switch them to `Done` and keep the logic the same. Adding `Won` back as an alias in the enum would hide the rename and spread a second name, so I won't. Some comments here still say "won". They still describe the meaning, but I'll probably want to reword them later.

`ExploreRowReset` now takes a third parameter. The orchard path calls it with just the orchard and the suffix. Next to it, `AskRowReset` already takes a capture name, and its comment explains that passing null avoids saving the menu and question twice. The new parameter is probably the same kind of capture name. The orchard's menu has already been captured earlier in this flow, so I'll pass null rather than invent a new capture label. I should still look at the signature to confirm what the parameter is.

The summary on the card-step-back routine points to `markCardAway`, which does not exist. I'll add it as a small static predicate: true when the card exists and its resolved opacity is below 1. Returning false for a null card lets the calling check fail on a missing element instead of throwing. A card at full opacity reads as "not away". Other files in the same partial class have the same kind of breakage, such as tuple fields, enum members and missing helpers, and need matching repairs before anything builds. To test, the class must compile. Then a full self-test run should still pass the Reset, Cancel, orchard-reset and card checks against the renamed state.